The command rank upgrade popup shows only the current rank and the next one. The player never sees what the upgrade costs. The button stays live at the highest rank. A player without enough resources is simply refused by the server instead of being offered a purchase. The resource display doesn't move when the upgrade is paid. A successful upgrade also skips the inbox, achievement and stats follow-up the level chooser performs. The popup should show the cost, take it immediately, return it if the server refuses, offer to buy what is missing, and do nothing past the top rank.

Right now `UpgradeRankController.Start` sets "Label Rank" and "Label NextRank" and wires the close and upgrade buttons. `onUpgrade` sends `rpc.Player.upgrade_rank` with the current rank and `player.resources()`. On success it calls `rpc.User.read` and hands the whole player record to `Player.load`. The client never knows the price, so it cannot show it, cannot check it, and cannot tell when there is no next rank. The only feedback for being short of resources is the generic "commandRank_upgradeFailed" popup.

The price now comes from `BalanceSettings.getCommandRankCost`. It returns a copy of the cost row for the given rank, or null past the last configured rank. I read it once in `Start` and keep it. If it is null, I disable the upgrade button and leave "Label NextRank" and the cost labels untouched. Otherwise I fill the three cost labels by resource index. `onUpgrade` also returns early on a null cost, so a stray click at the top rank does nothing.

For paying, I spend the cost on the client with `player.spend` under a new `CommandRank` context in the resource-update enum. The alternative is to wait for the server and reload everything, but that leaves the resource bar stale while the request is out and gives no hook for the no-cash case. If `spend` reports `NoCash`, I open `PurchaseResourcesController` with the cost and a "commandRank_noCash" notice. When that purchase succeeds I simply call `onUpgrade` again, so the spend and the request follow the same path. After a successful spend I tell `WorldDispatcher.OnResourcesUpdated` about the negative deltas. The request still goes to `upgrade_rank`, and the server checks and takes the cost as well.

If the server refuses, `onFailed` has to give the cost back. It adds each entry to the player's resources through `updateResources` and broadcasts the positive deltas. It then re-enables the button and shows the existing failure popup. A small helper takes a sign so the broadcast logic exists once. Because the helper multiplies `m_cost` into a new array with `ConvertAll`, it does not matter here whether the settings hand out a clone or the stored row.

After success, replacing the whole player with `Player.load` is heavier than needed. It probably also overwrites local state that the client-side spend just adjusted. So I read only `command_rank` from the user/read answer and set it on the player. `Player.CommandRank` needs a setter for that. I also call `StatsManager.advance_command_rank`. The inbox reload and achievement report already live in `LevelChooseController.onUpgradeRankSuccess`, so I make that static and call it from `onUpgraded` rather than copying it. The user/read request gets no failure handler routed to `onFailed`: the server has already taken the cost, so refunding then would be wrong.

`allowPlayerToUpgradeCommandRank` moves out of this popup to `LevelChooseController`, so the rank button badge and `WorldInstance.onCommandRankClicked` have to call it there. A test should pin down several things. The cost labels match the settings row for the current rank, and the button is disabled when no row exists. An upgrade lowers each resource by exactly the cost. A refusal restores them exactly. A no-cash attempt opens the purchase popup and retries only on `Success`. After success the rank equals the server's `command_rank`.